The nearby-places list test in the map tests fails depending on where the map happens to be. It expects the three places in a fixed order (Route, Station, Palace), but the list is sorted by distance from the map's current position. The test should still check that all three places appear, nearest first, whichever one is closest.

Right now the test reads rows 1 to 3 after the "[Back ..]" row and checks two things. The names must be exactly Route, Station, Palace in that order, and the parsed distances must be non-decreasing, with "km:" values scaled by 1000. The distance check already covers "nearest first". The name check also fixes which place is nearest, and that depends on the map's position when the list is built. The receiver is now closed at the start so the map opens it with this test's replay file, which probably makes that position differ from what the fixed order assumed. Pinning the map to one exact position would tie the test to receiver timing, so I'd rather loosen the name check.

I will pull the names into a list, sort it, and compare it with Palace, Route, Station. A sorted comparison still fails if a place is missing, repeated or misnamed. The distance ordering assertion stays as it is, and so does the track assertion. The comment's example rows become "e.g.", since the order they show is only one possible outcome.